The adaptive UI background throws a null reference error when the active camera controller has no blur script attached. It should still do its manual camera render and skip the blur in that case, instead of crashing, so screens using this background keep working on cameras without the blur component.

Right now the method dereferences CameraMovementController.ActiveCameraController.BlurScript twice, once to enable it before ActiveCamera.Render() and once to disable it afterwards. Only later does it fetch BlurScript into a local and null-check it before assigning LastRenderered to UITex.mainTexture. So the existing null guard comes too late. If the controller has no blur script, the first enable throws, and the render, the restore of the camera's enabled flag and the texture assignment never run.

I'll move the local lookup to the top and guard both the enable and the disable with the same null check. The later texture assignment then reuses that local, so the property is read once and all three uses agree. With no blur script, the camera still renders, its enabled state is still restored from wasEnabled, and the UI texture is simply left unchanged. A test should run this path with a null BlurScript and check that nothing throws and the camera's enabled flag ends up as it was.